The gun test clicks on a critter using raw world coordinates taken from the scene object. It should aim where the game itself reports the nearest critter to be, so the test exercises the same coordinates a player or script would use through the command interface.

Right now the test finds "Critter0" through GameObject.Find and sends a "click" command built from that object's transform position. That ties the test to scene internals and bypasses whatever the command interface tells a caller. The "wait 0" command probably returns a status string that includes a "critter=(x,y)" entry, probably for the nearest critter, and those are the coordinates an external driver would actually click. I'll run "wait 0" after activating critters, pull both numbers out with a non-greedy regex, and pass the captured groups into the click command. I still keep the critter object so I can assert that it gets deactivated.

There are edge cases. If the status has no critter entry, the match fails and the groups come back empty, so the click command breaks. It's worth checking that the status format other files produce really includes that entry and uses a comma between the numbers. The test should still pin down three things: "gunshot" appears, ammo drops to 2, and Critter0 becomes inactive.